Calibration procedure types are scattered across several overlapping names. Baseline calibration alone goes by BaselineCalibration, Baseline, BASELCALTEST and an SDT baseline-verification value, depending on the file. This makes it easy to tag a test with a type that another part of the code does not recognise. The baseline calibration setup should use the single agreed name for the delta-T baseline calibration type, so the test type agrees everywhere it is checked.

The auto-calibration view model builds a baseline test in two steps. It calls FromInstrument with the procedure it gets from GetProcedureOfType for MercuryProcedureType.BaselineCalibration, and then sets TestType to that same value, because FromInstrument overwrites it. Other parts of the project are moving to one naming scheme: CalibrationDeltaTBaseline, CalibrationHeatFlow, CalibrationWeightCalibration and so on. The calibration transform and the zone switch now compare against CalibrationDeltaTBaseline, and the calibration service sets it on its baseline test. If this code keeps the old value, a test it creates would probably fail those checks, or get no RampType 3 zone.

I replace both uses with CalibrationDeltaTBaseline. They have to stay identical, or the procedure I look up would disagree with the type I stamp on the test. Setting the status, the type and the pans after FromInstrument stays as it is. The pans stay at 0, and the sample pan stays lidded aluminum. A test should check that the created baseline test reports CalibrationDeltaTBaseline. It should also check that GetProcedureOfType is called with that type, and that any remaining references to BaselineCalibration in the project still need a look.